When a casino jackpot is loaded, marked simulated and sent back through the wizard's transport, its percent setting must go back to the server as the same percentage it arrived as, not as a fraction. Otherwise saving a jackpot silently changes its payout percentage.

The existing test loads a jackpot, reassigns CurrentAmount to itself, sets Simulated, and checks the single jackpot in CreateTransport. It asserts that the sent TCasinoJackpotSettings has simulated set and that currentAmount stays null, so the server's own growth is not overwritten. Nothing checks the percent that rides along in the same settings object. The model probably keeps the percent as a fraction for editing and display. The conversion back to the server's scale on the way out is easy to drop, and no test would catch it.

I am extending this test rather than writing a new one, because this is the round trip where the settings are rebuilt and sent. I pull the cast settings into a local and add an equality check for 2.5. I assume the fixture's server value is 2.5, which I still need to confirm in its setup. That one number tells the two scales apart: a fraction of it would be far smaller. It also pins that the percent does not change on an otherwise untouched jackpot. Any transport-building code that scales the percent has to agree with this, so I still need to look at that conversion.